On the main menu, some buttons still respond while the network usage dialog is on screen, and in one case while a message box is open. Tapping the "buy full game" image below the buy button, the More Games item, or the OpenFeint icon can start an action behind the dialog. That can load another scene or open the dashboard before the user has answered. While either dialog is visible, these controls should ignore taps, the same way Extras already does for the network dialog.

In the main menu's GUI drawing code, each control guards itself separately. The invisible button over texWasInAppPurchased checks only `!isShowingMsgBox` before it plays the sound, sets isLoading and loads ConfigParams.SceneBuyFullGame. The OpenFeint invisible button checks `!isShowingMsgBox` before calling SolnoLio.OpenDashboard. miMoreGames.Draw gets only `_menuState == State.NORMAL`, so it ignores both dialogs. miExtras already passes `_menuState == State.NORMAL && !showNetworkUsageDialog`, which is the pattern the other controls should follow. None of the three faulty controls takes showNetworkUsageDialog into account, so a tap that lands on them through the dialog still fires.

The least disruptive fix is to add the missing flags to each existing guard instead of restructuring the drawing. For the two GUI.Button calls I add `!showNetworkUsageDialog` next to the existing `!isShowingMsgBox`. For miMoreGames I pass both `!showNetworkUsageDialog` and `!isShowingMsgBox` into Draw's enabled argument, as miExtras does for the network flag. I could also skip drawing these controls entirely while a dialog is up, but that would change what the menu looks like behind the dialog, and the current code keeps drawing the textures. So I only gate the input.

GUI.Button still consumes the click and returns true. Because it sits inside the condition, the tap is simply dropped rather than queued. That holds for the OpenFeint button too, whose check is nested inside its if. Other controls in this method, and whether miExtras should also respect isShowingMsgBox, probably deserve a look. A test should show the network dialog and the message box in turn. While each is showing, a tap on the buy image, More Games and OpenFeint must not load a scene or open the dashboard. Once the dialog is dismissed, the same taps must work again.